Every logging call across the application goes through a class called `Logger1`. That name is unclear. It reads like a leftover or a second copy of something, and it makes the code harder to follow for anyone reading or maintaining it. The logging calls should go through a class named plainly `Logger`, and this should be consistent in every place that logs: the BLE selector window, the main window's connect handler, the Modbus controller, and the settings/calibration download code. Message texts and the logging behaviour must stay exactly as they are. Only the name callers use changes.

Right now every diagnostic line goes through `Logger1.LogMessage(...)`. In the BLE selector window that covers the cancel button, the advertisement watcher handler with its per-device "dev found" line and both of its catch blocks, the closed handler, the list selection handler, and the loaded handler's error path before the message box. The main window's `BtnConnect_Click`, the Modbus controller's connect loop and access/GATT timeouts, and the download routines for settings and flow calibration all use the same name. The behaviour itself is fine. The problem is only the identifier: `Logger1` suggests there is, or once was, some other logger, and a reader has to go looking to confirm there isn't.

My plan is to rename the logging class to `Logger` and update every call site to match. I'll keep the `LogMessage` method name and its single string argument, so each call site changes by exactly one token. The alternative would be to keep `Logger1` and add a `Logger` alias or wrapper that forwards to it. I don't want that, because it leaves two names for one thing, which is the confusion I'm trying to remove. A type alias through a using directive would have to be repeated in every file and would still hide the real name. A straight rename is simpler and leaves nothing behind.

The main risk is a naming collision. Before renaming I need to check whether any file in the project already brings a different `Logger` type into scope, for example through a using directive for a logging library. If one does, the unqualified `Logger` in the `CytaVel` namespace or in `CytaVel.Modbus` could resolve to the wrong type or become ambiguous. The calls in `CytaVel.Modbus` depend on the class being reachable from that namespace as well, which probably works the same way `Logger1` does today, but I'll check it. I also must not touch the message strings. Some of them are effectively grep targets in existing log files, so "Watcher_Received: dev found: ", "BleSelector_Closed: " and the rest must stay byte-for-byte the same. The `Console.WriteLine` calls next to some log calls stay as they are.

Beyond the files I've already listed, the class definition itself has to be renamed, and probably its file as well. Other files probably call `Logger1` too, so I'll search the whole solution for the old name, including any XAML or reflection use. The build won't compile until every reference is updated, which makes the compiler a good check that nothing was missed.

Testing is light because behaviour doesn't change. A successful build with no remaining `Logger1` references is the main signal. If there is a test around logging, it should check that `Logger.LogMessage` writes the given text unchanged to the same destination as before. A quick manual run should confirm it too: open the BLE selector, cancel it, and check that "BleSelector Cancelled" still appears in the log.